The managed wrapper around the native GUI audit object casts its stored pointer back to `EvGuiAudit*` in every method before calling through it. Each forwarding method repeats the same cast, which is noisy and fragile: if the field ever holds something else, or a method is added without the cast, nothing in the type system catches it. The field should carry its real native type, so that calls into the audit object (set operation, clear, audit, prune, entity parameters, diff checks) read directly and stay type-checked. Behaviour must not change.

Every public method in this wrapper reaches the native object with the expression `((EvGuiAudit*)_evGuiAudit)->...`. That covers setGUIAuditOperation in both its int and enum overloads, clear, guiAudit with and without a time, prune, numParam, GetAuditOperationId, SetEntityParam and IsAnyDiffAdded. The repeated cast suggests `_evGuiAudit` is declared as something looser than `EvGuiAudit*`, perhaps a void pointer or an integer-sized handle. That puts the type information at each call site instead of on the field.

I plan to declare the field itself as `EvGuiAudit*` and call through it directly. The other option is a private helper property that performs the cast once. That would leave the weak declaration in place and add indirection, so typing the field is the better fix. The field declaration, and whatever allocates and assigns it (probably the constructor), is outside these methods, so it still needs a look. The finalizer or dispose path that frees it needs a look too. Any assignment from an untyped allocation will need a cast at that single point, and any place that compares the field to null or converts it to an integer must still compile once it is a typed pointer.

The method bodies keep their exact arguments. The enum overload still passes `(int)opMessageId`. The no-argument guiAudit still passes `0L`. SetEntityParam keeps its guard `(uint)paramEntityType <= 174u` and the cast to `CvEntities.EntityType`, so negative or out-of-range types are still ignored. IsAnyDiffAdded keeps its `MarshalAs(UnmanagedType.U1)` return attribute. The methods stay `unsafe` because they still dereference a raw pointer.

This is meant to be a pure refactor, so a test only needs to confirm the wrapper behaves as before. It should set an operation id, read it back through GetAuditOperationId, and check that IsAnyDiffAdded is unchanged. It should also check that SetEntityParam with 175 or a negative value does not reach the native object.